The workers register view needs to follow the shared view conventions the other registers are moving to. Today it still imports the old workers presentation namespace, passes an explicit "no splash" option on every progress-bar call, and wires the custom reports menu through an argument name that no longer matches the shared extension. The view should compile against the updated progress-bar and report-menu helpers and stop relying on the old presentation layer. Loading, reloading, worker selection, custom reports and write-right checks must behave as before, so the workers register stays consistent with the machines and resource bank views.

The view talks to its logic through `_command`. It runs `ViewReadyAsync`, `ReloadAsync` and the selected-worker load through `WithProgressBarAsync`, each time with `useSplash: false`. It hands the custom reports menu a lambda under the named argument `progress:`. It checks `Right.ResourceBank_Workers` in `ToggleDeleteUnused` and `CheckRights`. It also still imports `Misazo.MeldeVan.ResourceBank.Presentation.Workers`, even though everything it calls goes through the command.

The shared helpers are being simplified across the register views. The new machines view calls `WithProgressBarAsync(_command.ViewReadyAsync)` with no splash flag and passes its report lambda as `callback:` to `AddCustomReportsMenu`. That tells me the splash parameter is probably gone from the base class, with no-splash as the only behaviour, and that the report-menu parameter has been renamed. If I leave the workers view alone, those named arguments stop compiling. Dropping `useSplash: false` keeps the behaviour this view already asked for, but I still need to confirm the base class no longer shows a splash by default.

I am removing the old presentation import rather than keeping it alongside, because the view gets nothing from it and other views are dropping their direct dependencies the same way. Once it is gone, the bare `Right` is probably no longer resolved the way it was, through an ambiguity or a type that shadows it in scope. I could add an alias, but I am qualifying it as `Domain.Enums.Right` at the two call sites. That is explicit and does not depend on which other usings happen to be in scope. `Misazo.MeldeVan.Domain.Enums` is still imported above, and it is worth checking why the short name stopped binding.

Edge cases. The selected-worker load still runs only when `FocusedRowHandle > -1`, and the tabs are enabled after it completes, so that ordering stays as it is. `ToggleDeleteUnused` must still treat a null `Workers` list as empty through the `?.Any() == true` check. I also need to confirm that the report-menu lambda `t => WithProgressBarAsync(t)` matches the delegate type the renamed parameter expects. Any other view or test that still passes `useSplash` or `progress:` will break the same way and needs the same edit, along with anything else still importing the old workers presentation namespace.

A test should show that opening and reloading the view runs `ViewReadyAsync` once each without a splash. Focusing a row should call `SelectedWorkerChangedAsync` with the current worker and enable the tabs, and with no focused row the tabs should be disabled. The delete-unused button should be enabled only when the write right for `ResourceBank_Workers` is granted and at least one worker is loaded, and disabled when the list is null or empty.